When the server call throws, the command still ends up Cancelled, or is even treated as one of the named result codes, so the user never learns why. A failure while applying the answer can also leave half-written changes in the model. The command should report Failed with the server's message and leave the model untouched.

Today the catch around the server call only fires Trace.Assert and then carries on. `result` stays at 0 and goes into the switch. There it hits the default and cancels the command, unless 0 happens to equal one of the named codes, in which case it is silently handled as that code. I could write some sentinel value into `result` instead. But no code means "failed", and the clash with a named code would still be possible. So I rethrow after the assert. The enclosing catch, which probably wraps this block, already sets `message = ex.Message` and `eRes = Result.Failed`. That gives exactly the outcome users should see.

The same outer catch also runs when something throws after `trans` has started. In that case it should call RollBack so that nothing of the answer stays in the model. I guard the call with `trans != null && trans.HasStarted()`, because the exception may come before the transaction exists or before Start. `trans` also needs a look to confirm it is declared at method scope so the catch can reach it. The sibling commands need the same rethrow and rollback. A test should check two things. First, a throwing server call yields Failed with its message. Second, an exception partway through applying the answer leaves the elements unchanged.